The project's source files have accumulated stale using directives, mostly namespaces for ASP.NET Core HTTP, routing, JSON and OpenTelemetry types that nothing references anymore. They clutter the headers, raise analyzer warnings and blur what each file really depends on. We want every file to import only what it uses.

The file with the startup wiring imports System.Net.Http.Json, System.Text.Json, Microsoft.AspNetCore.Http.Features, Microsoft.AspNetCore.Routing and five OpenTelemetry namespaces, although apparently no type from them is used there. The telemetry setup probably lives elsewhere, since another file keeps OpenTelemetry.Metrics, Resources and Trace. Many Microsoft.AspNetCore.Http, Builder and DependencyInjection imports are probably redundant because the web SDK's implicit global usings already cover them. I am removing only imports whose names appear nowhere in each file, rather than making broad changes such as adding a shared global-usings file, so the change stays mechanical and behaviour-neutral.

The risk is extension methods. Removing a namespace like System.Net.Http.Json or OpenTelemetry only fails if an extension method such as ReadFromJsonAsync or an OpenTelemetry builder extension still resolves through it, and the compiler would catch that. So the check is a clean build with no new errors and the existing test suite passing unchanged. No new tests are needed, because runtime behaviour should be identical.